The MIGS client setup names the MonoBehaviour it takes from BaseGameController.Instance `fooMB`. That placeholder says nothing about what the object is or why the client gets it. The local should be named for its role so readers see it is the game controller. Behaviour must stay the same.

When the MIGS settings are present, the initialization first copies the factory cache files to disk. It then takes BaseGameController.Instance as a UnityEngine.MonoBehaviour into a local called `fooMB` and passes that as the first argument to the Cytera.MIGS.MIGSClient constructor, along with this object, the game id, the resolved server environment, the private key, the bundle version string and the app layer. The name `fooMB` is a placeholder and hides that the value is the game controller. Renaming it to `gameController` makes the constructor call self-describing. I'm renaming the local rather than removing it and passing BaseGameController.Instance inline, because keeping the MonoBehaviour-typed local keeps the conversion explicit and the call line readable.

This is a pure rename of a local. The else branch that logs a fatal error when configuration is missing is untouched. The only things to check are that both uses of the local are updated and that the name doesn't clash with another variable in scope. Related placeholder names elsewhere, such as `sortOrderStr`, `temp`, `addOnActiona`, `value2` and `dictionary2`, get the same treatment. No new test is needed. Existing initialization coverage, if there is any, should keep passing unchanged.